The lambdas that convert items between the Xamarin.Forms wrapper collections and their core implementation collections all use the parameter name `zz`, which tells a reader nothing. Rename it to something descriptive across these wrapper constructors so the code reads clearly. Behaviour should not change.

In the `ResponsiveStatesCollection` constructor, the base call builds an `AdapterNotifyCollection` over the core implementation. It takes two lambdas. One wraps a core `ResponsiveState` through `ToXFExternalObject`, and the other unwraps a wrapper through `FromXFExternalObject`. Both name their parameter `zz`, and it is unclear what that name is meant to say. Each lambda takes a single collection element, so `item` is the natural name. The same `zz` pattern shows up in the sibling collections: column exchangers, property setters, sort, group and summary descriptions, responsive phases, and the selected cells, ranges and keys collections. I'll rename it everywhere, so the wrappers stay consistent instead of leaving one name here and another there.

This is a pure rename of a lambda-local parameter. The casts, the conversion calls and the `XfExternalObject` back-link are untouched, and nothing outside the lambdas refers to the name. It needs no new test. The existing tests that add items and read them back through these wrapper collections should pass as they do now. A compile check of every touched file is enough to confirm the rename.